A combobox designed in the tool and saved loses its font, event handler name and on-selected handler name when the design is loaded again. Those settings quietly fall back to their defaults. Also, an item whose text contains a double quote or a backslash produces broken C source. Both problems should be fixed so saved designs and generated code are faithful.

Today the combobox's GetObjectData writes ForeColor, CombbItems and SelectIndex, and the deserialization constructor reads Height, CombbItems and SelectIndex, among other values. Nothing writes or reads font, Event_func or Onselected_func, so after a round trip they keep whatever the constructor set. I'll add each one to both sides under the same key names: "font", "Event_func" and "Onselected_func". The keys have to match, because GetValue throws when a key is missing. That also means a file saved before this change probably won't load any more, which is worth checking. I'm restoring these fields the same way the timer restores its callback name and flags.

For code generation, each item is currently dropped between C quotes as-is. I'll escape backslashes first and then double quotes. If the order were reversed, the backslash added for a quote would be doubled. A test should round-trip a combobox with a custom font and custom handler names. It should also check that an item like a"b\c comes out as a\"b\\c.